The speller settings page in CustMan no longer builds. The `SpellerPreset` enumeration it relies on now uses the native-style member names (`SPELLER_PRESET_HIGH`, `SPELLER_PRESET_MEDIUM`, `SPELLER_PRESET_LOW`, `SPELLER_PRESET_CUSTOM`). The page still refers to the old short names: `High`, `Medium`, `Low` and `Custom`.

The page should compile again and behave as before:
- Medium is still the default selection.
- The Custom preset is still written back only once it exists.
- The read-only text box still shows the localized label for each preset level.

This page reads a `DefNodeSpeller` into local state. It records the selected preset, asks `PresetIsDefined` whether Custom exists, and stores the library phonetic model. On save, it loops over every `SpellerPreset` value and skips Custom when `mCustomExists` is false. Its field initializer defaults `mSelectedPreset` to Medium. `textBoxOpt_SetValue` maps High, Medium and Low to their resource strings and falls through to the Custom label for anything else. Every one of those references uses the short member names. The enum members are now `SPELLER_PRESET_*`, as the reworked `DefNodeSpeller` and the other CustMan editor already use, so this file no longer compiles.

I could add aliases to the enum or keep a mapping layer. But the node code now round-trips presets by name through `ToString()` and `Enum.Parse`. Extra alias members would make those names ambiguous. I'll rename the references here so they match the other editor and the node.

The logic itself doesn't change. The fallthrough to the Custom label covers `SPELLER_PRESET_CUSTOM` exactly as before. The save loop still relies on `Enum.GetValues` enumerating all four members. I should probably grep the rest of the project for leftover `SpellerPreset.High`/`Medium`/`Low`/`Custom` references.

A test should pin down four behaviours:
- a node with no stored `selectedpreset` loads as Medium;
- saving without a Custom preset skips Custom;
- saving with a Custom preset writes it;
- each level shows the right label in `textBoxOpt`.